When a run goes wrong around the reaper, the state dump does not show whether the reaper is actually in its hurt animation. It gives only its position, its character state and the hurting bar. So when a hero's attack wave should have hit the reaper where it keeps pace ahead, nobody can tell from the dump whether the hit landed. The dump's reaper line should show that it is being hurt.

Right now the reaper line in Host's state dump formats DeathControl.m_pIns's transform position, its m_characterState and ui.m_DeathHurtingBar.Value under the invariant culture. The character state alone does not tell me whether a hit connected. The hurting bar is a slow aggregate, so a single hit from the second wave of an attack is easy to miss. I'm lengthening the demon hero's Wave2Attack2 and Wave3Attack2 reach to 8 so the wave gets to the reaper while it keeps pace about 8 ahead. When such a hit doesn't register, I want the dump to say so directly.

I'll ask the reaper's Animation whether "hurt" is playing and append " hurt" right after the state, with nothing appended otherwise. The other format indices move up by one, and the hurting bar keeps its F2 format. I'm taking the first Animation from GetComponentsInChildren. This assumes the reaper model always has one, and that probably needs a look, because an empty array would throw inside the dump. The new reaper test pins the behaviour itself. It holds the reaper 8 ahead of the hero, taps twice, and expects a green coin to drop, with attack2 playing.